Several small methods in the memory board game code hold values in one-off local variables that are used once and then discarded: an image name, a URI, a bitmap, and the end-of-game message strings. There is also an unneeded pair of parentheses around a return value. This clutters code that is meant to be easy to read. The code should be tightened so each step reads directly, with no change to what the game shows or does.

Today ToImageName returns "smiley face.jpg" wrapped in parentheses for pics.SmileyFace. For any other picture it stores picture.ToString() in a local name and then appends ".jpg". SetImageSource builds imageName, then uriSource with UriKind.Relative, then bitMap, and assigns the bitmap to myImage.Source. The win branch, where max == 1, and the time-up branch each put the interpolated message in a timeMessage local just to pass it to MessageBox.Show. None of these locals is read again, so I can inline them. The result is a single expression for the image source, direct returns in ToImageName, and interpolated strings passed straight to MessageBox.Show. I keep the existing comment about .ToString, moving it onto the return line.

This is pure refactoring. Evaluation order and the values are the same, and the message text stays word for word, including the {time} and {pairs} placeholders. In the time-up path the "Time's Up!" box still comes first and the pairs message second. Timer.Stop() and the loop that disables the buttons are untouched. No other file needs to change. There is no logic to test here. Tests that already cover the image file name for SmileyFace and for a normal enum value such as Banana, plus the two end-of-game messages, should pass unchanged, and a check that cards still load their images when flipped confirms the relative URI path still works.